When a unit's centre ends up inside a rectangular obstacle, the collision correction has no usable direction, so units can stay stuck inside or get pushed somewhere arbitrary. They should instead be pushed out through the nearest edge of the rectangle, so they reliably escape.

Right now, when DistancePointToRectangle says the unit is within CollisionRadius, I take GetClosestPointInRect and build correctionVector from transform.position minus that point. Outside the rectangle that works. But when rect.Contains(unitPosition) is true, the closest point is the unit's own position. The vector then comes out near zero, or is left with only the vertical offset between transform.position and a point at y = 0. It carries no horizontal direction out. The existing rect.Contains branch further down, commented as there so units don't get stuck, still works from that degenerate vector.

Instead of special-casing the later branch, I'll fix the point itself. When the unit is inside, I compute its distance to each of the four edges (xMin, xMax, yMin, yMax), take the minimum, and snap the matching coordinate of point to that edge. The correction then runs from that edge toward the unit. I still need to check how the inner branch uses the vector, so the result sends the unit outward rather than further in. Ties resolve in a fixed order: xMin, then xMax, then yMin, then yMax. A test should put a unit inside near each edge and check that it ends up outside through that edge.